In a new game, production buildings do not run properly: farms should grow grain from their fields, and factories should make their products and charge upkeep to the player. That does not happen today. Production and monthly upkeep billing should work end to end.

Right now the Production setup configures the product and alert overlay icons and registers them with GameData. It does nothing to the game scene's managers. So MoneyManager has no upkeep category set, and there is probably no StorageReservationManager, which a recipe user needs to reserve storage for its outputs. The settlement prototype also lacks a MoneyAgent. Upkeep for buildings in a region goes to that region's settlement, so there is nothing to receive the payment. I add the MoneyAgent to the loaded prototype only if it is missing, so running the setup again does not stack a second one.

The scene parts cannot be set up where the icons are, because the managers object belongs to the scene. So I add a Setup(managers) method and call it from the scene builder just before Activate. I find MoneyManager with GetComponentInChildren(true) because the managers are still inactive at that point. The "upkeep" bill category comes from GameData. I add two tests. One checks that a farm with two fields ends up with grain. The other checks that a cardboard factory produces cardboard and that the player's balance drops within a month.